In the arena info window, the rune tooltip on a weapon frame always shows the secondary weapon's rune slots, even when the frame holds the main weapon. Hovering the main weapon should show the runes socketed for the main weapon, so players see accurate information.

In the arena info window, the weapon-filling method sets the quality, icon and name label for a given frame transform. It then calls InitToolTipsEquip with an item from CFuWenSys.GetToolTipsFuWenItem, and that call is hardcoded to EquipPos.SecondaryWeapon. The code's own comment admits this happens even when the frame is the main weapon's. The rune lookup probably keys m_holeMap by equip position, so the main weapon's frame pulls the secondary weapon's rune holes.

The method only receives the frame transform, not the position. I'll work it out by comparing trans against this.GetTrans("weapon_1"). That frame maps to EquipPos.MainWeapon, and any other frame falls back to SecondaryWeapon. I'm assuming "weapon_1" is the main weapon frame and that the callers pass that same transform; both still need checking in the callers. The cleaner alternative would be to pass an EquipPos parameter through every call site. That touches more code, so comparing transforms keeps the change local. A test should check that each frame's tooltip lists the runes for its own position, and that a weapon with no runes still builds a tooltip.